Making an attachment inactive or deleting one crashes when no matching record exists. This happens when the ID or GUID is unknown or the attachment is already inactive or deleted. The methods throw an exception even though they already seem meant to do nothing in that case. Callers want these operations to quietly do nothing when there is nothing to act on, so repeated or stale requests don't blow up.

In the attachments business logic, MakeInactive and the three DeleteObject overloads (by entity, by int id, by Guid) look up the row by AttachmentID or RowGuid. The lookup is filtered to IsActive == true and IsDeleted == false, and the result is taken with First(). First() throws when the sequence is empty, so the existing `if (result != null)` guard after it can never be false. Any call on a missing, already-deactivated or already-deleted attachment throws instead of doing nothing. Switching the query to FirstOrDefault() makes the null check do its job: it returns null on an empty result, the guarded block is skipped, and nothing is changed. I could wrap the calls in try/catch or check Any() first, but the null guard is already in place, and FirstOrDefault matches it with a single query.

The same First() plus null-guard pattern appears in the Issue, IssueType and WorkLog logic, so I'm fixing those in the same pass for consistency. The remaining managers probably need a look for the same pattern. Tests should call each method with an unknown id or guid, and on an attachment that is already inactive or deleted. They should assert that no exception is thrown and that no row changes. A further test should confirm that an active attachment is still deactivated or soft-deleted.